When the desk app asks the user to approve a remote file deletion and the user closes that approval window from its title bar, it should count as "no" at once. The task should finish, and the file should stay. No test covers this today.

The device test already runs a remote task whose result reports "read failed" and "delete ok". After that it closes the window and moves on to the activity log in settings. There is no check of what happens when the user dismisses the approval prompt instead of answering it. Closing from the title bar is an easy gesture to forget: it could leave the task waiting, or even let the delete go ahead. I still need to look at how the approval window handles being closed, and fix it if needed, so that closing it refuses.

The test I'll write asks for "delete notes.txt" in my files. It waits for the visible label that shows the full path of notes.txt in docs, and then closes that label's root Window on the UI loop. This is a real title-bar close, not a click on a No button. The new task has to be told apart from the earlier one. So I'll take the id from the "Task N started on" label, skip the one for the earlier id, and poll the remote-task endpoint until its status is "done". Finally, notes.txt must still exist. Waiting for "done" pins down that the refusal takes effect right away rather than after some timeout.